The crash logger in CrashLogger uses placeholder names that say nothing about their purpose. The unhandled-exception handler is called MyHandler, and the escaped trace string is called myString. Anyone reading or extending crash reporting has to trace the code to see what they do. Please give them descriptive names while keeping behaviour exactly as it is: the same logging, the same newline escaping and the same stored JSON.

Right now the startup code subscribes MyHandler to AppDomain.CurrentDomain.UnhandledException. That handler casts args.ExceptionObject to Exception and logs it. It copies e.ToString() into myString and replaces Environment.NewLine with a literal "\\n" so the trace stays on one line. It then adds that string under the "CrashLog" key of a hashtable that MiniJSONGallalia serializes. None of that logic is wrong; the names are the problem. I'll rename the handler to OnUnhandledException, which matches the .NET On<Event> convention and says what fires it. The string becomes crashLog, which matches the JSON key it feeds. I'm not reorganizing anything else, such as the duplicated e.ToString() calls, so the change stays a pure rename.

The handler is private and only bound through the delegate in the same file. Renaming it there covers the subscription. Nothing else should reference it by name, though a quick project search is worth it to be sure. myString is a local, so its three uses (declaration, Replace and hashtable.Add) are all there is. No test is really needed. A sanity check would be to throw an unhandled exception and confirm that the stored "CrashLog" value still has escaped newlines.